The showroom purchase screen's header setup no longer compiles against the updated contra-account helper. I want it building again, with the "Purchase A/C" lookup still limited to the right account group whether or not integrated inventory is enabled.

Today the header setup adds the contra account column through FIContraAccount, passing the dashboard flag, caption and group id as named arguments: enableDashBrd, caption and groupId. Sibling designs are moving away from named arguments such as goBack and welcomeMsg in the same kind of constructors. So the helper's parameter names have probably changed, and these named arguments no longer bind. Both branches of the LoginUserOptions.EnableIntegratedInventory check fail the same way. One uses SalesAndPurchaseAccounts and the other VehiclePurchaseAccounts.

I'll pass the arguments by position in the order they already appear: index, address, true, "Purchase A/C", then the group id. I won't chase whatever the new names are. That keeps the call tied to order rather than naming, and it matches how the sibling screens now call their contra account helpers. The risk is that the constructor's parameter order differs from this sequence. Two adjacent parameters of the same type could then swap silently, so I still need to check the signature. A test should confirm that the header column gets caption "Purchase A/C" and the expected group id under both inventory settings.